When a player knows more than ten moves and scrolls the move list, the selected move ends up one row past the visible list, so it isn't highlighted. The icons also don't follow the scroll. Scrolling should keep the selected move visible and highlighted on the last row, with matching icons.

DisplayMoves computes the scroll offset as selectedItem minus TEXT_MOVELIST_COUNT, clamped at zero. So once the selection passes the first page, for example at selectedItem 13, the offset is 3 and rows 0 to 9 show moves 3 to 12. The selected move would need row 10, which doesn't exist, so nothing is highlighted. The comment above it even describes this. The fix is an off-by-one: subtract TEXT_MOVELIST_COUNT - 1 instead, so the selection sits on the last visible row. While I'm here, the icon loop still builds an icon for every known move starting at index 0, which ignores the offset. It should cover only the visible rows, reading availableAttacks[i+offset] and stopping at the list length.

A test should give the player twelve attacks, select index 11, and move the selection back by one. It should then assert that the last move-list row shows "Thunderstorm" (probably the name of attack 10) and uses selectedColor.